PauseRedraw breaks when the application runs under Mono. It pauses and resumes drawing through the Win32 user32 SendMessageW call, and that call is not available there. Any form that wraps updates in PauseRedraw can therefore fail on that platform. The class should work under Mono without callers having to change: it should still create the window handle and still repaint the control when it is disposed. Callers also need a way, through a new optional justInvalidate argument, to ask that disposal only request a repaint even when forceRefresh is set, rather than paint the control immediately.

Today PauseRedraw declares a WM_SETREDRAW constant and a DllImport of SendMessageW from user32.dll. SetRedraw sends that message with wParam 1 to enable drawing and 0 to disable it. The constructor stores the control and the forceRefresh flag, and its comment notes that reading Handle creates the window handle if it does not exist yet. So the constructor probably pauses drawing through SetRedraw. Dispose calls SetRedraw(m_Control, True) and then either Refresh (when m_ForceRefresh is set) or Invalidate. Under Mono the user32 entry point is not there, so any use of this class fails as soon as SetRedraw runs.

I could keep the P/Invoke and guard it, either by catching the load failure or by checking the platform, so that Windows still gets real suspension. That would leave two behaviours in one class, and one of them would be hard to exercise on the platform I am targeting. I prefer to make SetRedraw stop suspending drawing altogether. It will still read ctl.Handle, because callers may depend on the handle existing after construction, and the constructor comment is written around that. Dispose still repaints afterwards, so the visible result stays correct, apart from possible flicker during the paused block. I will leave a comment in SetRedraw explaining that the message is unavailable under Mono. The constant and the DllImport declaration go away. The InteropServices import at the top of the file is probably unused afterwards and needs a look.

Without real suspension, an immediate Refresh at Dispose paints synchronously on top of whatever painting already happened while the block ran. Some callers will want only a deferred repaint. I will add an optional justInvalidate parameter after forceRefresh, stored in m_JustInvalidate. Dispose will call Refresh only when m_ForceRefresh is set and m_JustInvalidate is not; in every other case it calls Invalidate. Both new defaults are False, so existing call sites keep exactly the Refresh/Invalidate choice they make today. The nesting caveat in the constructor comment matters less once nothing is actually suspended. I will leave that comment alone for now, but it deserves a second read.

SetRedraw is Public Shared, so code elsewhere may call it directly and expect drawing to stop. Those callers will now get a handle read and nothing more. I need to search the project for them and check that none of them rely on suppressed painting for correctness rather than just for looks. The local hwnd that holds the handle will be unused, which may raise a compiler warning. It is intentional, because reading Handle is what creates it.

A test should check five things. After constructing PauseRedraw on a control without a handle, IsHandleCreated is true. Construction and Dispose complete without an exception, with no user32 dependency. Dispose with forceRefresh True and justInvalidate False triggers an immediate repaint. Any combination that includes justInvalidate True, or has forceRefresh False, only invalidates. Repeated Dispose calls should still be guarded by the m_IsDisposed flag, as they are today.